The Organization menu in the navigation doesn't reliably show each user type the pages it may actually use. Ordinary users should get the organization record. Executive directors should get user management in its place. Both should then get board and key staff, status report, initiatives and search initiatives, in that order. This needs a test so it stays that way.

The navigation endpoint, GetNavigation with a reportId and currentUrl, returns a set of trees. Each tree has a text and a list of links. Today nothing checks what the "Organization" tree holds for each user type. The intent is that ordinary users and executive directors see different first entries: a plain user gets "Organization Record", and an executive director gets "User Management" in its place. The remaining entries are the same for both. I'll probably need to check the navigation builder itself so it produces exactly this. Aggregate readers are also meant to lose the organisation record, but I'm only pinning down the two cases I'm sure of.

A theory over UserTypeEnum works well here. Each case gets a client through _User, fetches the menu from the dashboard URL, picks the single tree whose text is "Organization", and compares the link texts joined with commas. Comparing the whole joined string fixes both which links appear and their order. Calling Single also fails if the tree is missing or appears twice. The new server pages these links reach are probably covered separately by page-content tests.